The validation helper class is hard to read and review. Almost every method tracks its answer in a local flag that is set to false and then returned, even where the answer can only ever be false. The combo-filling and grid-filling methods also create a database connection that is never opened or used. Array arguments carry casts that add nothing. I want the class simplified so each method's return value is obvious at a glance and the dead connection code is gone. Every public method's signature, return values, messages and side effects must stay exactly as they are.

Each public method in this validation class follows the same shape. It declares a local `result` initialised to `default`, does its work inside a try block, assigns `result = false` at the end of the try in every method except `CheckBlank`, shows a MsgBox and calls `ProjectData.ClearProjectError` in the catch, and finally returns `result`. For `OnlyNumeric`, `NumericWithDot`, `SingleCodeCheck`, `EnabledAll`, `EnabledSpecific`, `VisibleAll`, `VisibleSpecific`, `ClearAllControls`, `FillTwoCombo`, `FillTwoComboR` and `FillData`, every path reaches `return result` with `result` still false. Whether the try completes or the catch runs, the method returns false. The local makes the reader trace it to learn that, so I will return `false` directly and drop the variable.

`CheckBlank` and `CheckCode` differ. They can return true: `CheckBlank` when a control's text is blank, `CheckCode` when the count of controls is odd or a code field is missing. Today they do this by assigning `result = true` and immediately returning it. I will turn those into `return true`. Every other way out of these methods yields false: the loop finishing, `CheckCode` reaching the end, or an exception being caught. So the trailing return becomes `return false`. The doc comments speak of "the default false" after an exception. Once there is no default to refer to, that wording is misleading, so I will reword them to say false is returned.

The calls `Information.UBound((Array)ParamCtrl, 1)` cast an `object[]` to `Array`. The `params object[]` already is an `Array`, so the cast does nothing and I will remove it everywhere it appears. A null array still reaches `UBound` and probably throws there, as it would today, and the existing catch handles it. An empty array gives an upper bound of -1, so the loops do not run. That behaviour carries over unchanged.

In `FillTwoCombo`, `FillTwoComboR` and `FillData`, a fresh `SqlConnection` is constructed with no connection string. Its `State` is checked for `Open`, which cannot be true for a new object, and `FillData` also calls `Close` on it unconditionally. Nothing else uses `con`. The real data access goes through the `cn` field read from the `Pharma` app setting and a `SqlDataAdapter`. These blocks only look like connection management and could mislead a future reader into thinking a shared connection exists, so I am deleting them outright. I considered a `using` block to make the connection honest, but there is nothing for it to wrap, since the adapter manages its own connection from the string.

Nothing outside the class needs to change. Signatures, parameter names, `params` usage and return types stay the same, and the MsgBox texts and titles are untouched. Callers depending on the boolean results get identical values. I am deliberately not altering any of the comparison or key-filtering logic in this pass, so that the cleanup stays purely structural.

Tests should pin down the return contract. `CheckBlank` should return true and focus the first control whose `Text` is exactly empty, and false when none are blank or when no controls are passed. `CheckCode` should return true for an odd number of controls and for a filled name with an empty code, and false otherwise. Each key-press helper should always return false while setting `e.Handled` exactly as before for the same characters. The enable and visible helpers should return false and set the property on every control. A forced exception, such as an invalid `Enable` value that cannot convert to a boolean, should still show the message and return false.